The debug waves panel works, but it is hard to read. It builds its report with variables named `text`, `lll`, `lst`, `ww` and `s`, and the `DebugWaveInfo` constructor takes parameters called `s`, `c` and `p`. Anyone who opens the file to check how wave power is summed or how tank counts are tallied has to decode these names first. Please give them names that describe the report being built, the per-tank counts and the constructor arguments. The panel's output and behaviour must stay exactly the same. This is a readability cleanup only.

Right now `GenerateWaves` asks `WavesManager.instance` to generate a wave for the level and wave chosen in the two dropdowns. It then builds a long string in a local called `text`. That string holds the level and wave numbers, the level and wave power, a "TANKS LIMITS" section over `EnemiesManager.instance.enemies`, and an "AVAILABLE TANKS" section from `GetAvailableEnemies`. Last comes a "WAVE TANKS" section. For that section it groups `GetWaveEnemies` through `PostSort` into a list called `lll`, walks it with `ww`, and builds a "Power sum:" expression with a running `allPower` total. `PostSort` fills a list named `lst` with one `DebugWaveInfo` per distinct enemy name, starting at count zero. It then goes over the enemies again and bumps each count through `IncValueInList`. `IsFindStringInList` and `IncValueInList` both loop with a variable named `s`, which reads like a string even though it is a `DebugWaveInfo`.

Nothing here is broken. The problem is names that say nothing: `lll`, `lst`, `ww`, `s`, and the single-letter constructor parameters. So the change is a pure rename. I'll use `report` for the string being built, `waveTanks` for the grouped result in `GenerateWaves`, and `waveTank` for the loop variable. Inside `PostSort` and the two helpers, both the list and its elements describe tank tallies, so I'll use `tankCounts` and `tankCount`. The constructor gets `tankName`, `tankCount` and `tankPower`. Its body already assigns into the fields `name`, `count` and `power`, so the new parameter names don't clash with anything.

The code suggests other cleanups I'm choosing not to do. I could swap the string concatenation for a `StringBuilder`, or replace `PostSort` and its two linear-scan helpers with a dictionary or LINQ grouping. I could also rename `IsFindStringInList` and fix the `avaliableEnemies` typo. I'm leaving all of that for now. The `avaliableEnemies` local and the method names stay as they are, and so does the `foreach (EnemyInfo e ...)` variable, which is at least readable. Restructuring would mix a behaviour-sensitive change into what should be a risk-free rename. For example, grouping with a dictionary might change the order of the output, while the current code keeps first-appearance order. `GenerateWaves` and `PostSort` stay public or private exactly as they are, and their signatures keep the same types. That means no callers or UI bindings need to change. The parameter names on the private helpers only matter inside this class.

On edge cases, I need to keep the separator logic exact. It appends " + " only while `i < waveTanks.Count - 1`, so the last entry gets no trailing plus. An empty wave still produces "Power sum:  = 0". The string literals, the spacing inside them and the order of the sections all stay byte-for-byte identical. The `tankCount.count++` line mutates the class instance in place, and that still works because `DebugWaveInfo` is a class and not a struct. One thing to watch is that `IncValueInList` increments every entry whose name matches. Since `PostSort` adds each name only once, that stays the same as before.

No other file should need to change. The only cross-file surface is the `DebugWaveInfo` constructor. C# callers could use named arguments such as `s:` or `c:`, and those would break. Within this class it's only called positionally, but I should search the project for any other use of `DebugWaveInfo` with named arguments to be sure.

For verification, a test should pin down the full report string for a fixed level and wave pair. It should cover the tank-count lines in first-appearance order and the exact "Power sum:" expression with its total. That report should match what the panel produces today. A focused check on `PostSort` should also confirm that duplicate enemy names collapse into a single entry with the right count and power.